The AR marker and entertainment scene tests pick characters by calling handler methods directly, such as ButtonPressed on the item button or ItemSelected on the controller, instead of clicking the buttons the way a player does. The test script should be able to click a button by name alone and to choose the Nth of several buttons that share a name, so the tests run the real UI path.

Right now "click ItemButton(Clone) ButtonPressed" calls a named method on the first object with that name. "click ARMarkerController ItemSelected 2" goes further and skips the button entirely, calling the controller with an index. Neither path goes through the Button's own click handling, so a broken onClick wiring or a wrong interactable state would never show up in these tests. The shop spawns several ItemButton(Clone) objects with the same name, and I think that is the only reason the tests called the controller directly: the script has no way to reach any button except the first.

My plan is to let "click" with no method name press the object's Button as a user would. I'll also add a "#N" suffix that picks the Nth object with a given name. ItemSelected 2 is probably a zero-based index, so the third button becomes ItemButton(Clone)#3, assuming the clones are counted in scene order. That order has to be stable, and an index past the end should fail loudly instead of quietly using the first match. The entertainment tests need the same edit. The tests must still show that the robot is parented under ImageTarget, that picking the third item shows "CreditsToSpend: 800", and that BuyButton is not interactable afterwards.